GetUsbLinkedState does not find the USB device, or its Control subkey, when the registry hands back key names in a different letter case. Under Mono the names come back in lower case, so the lookup fails even though the device is there. Key names should match without regard to case, as the registry itself treats them, so the state reads the same on every runtime.

GetUsbLinkedState opens the device class key and walks its subkey names, looking for one that contains "VID_0525&PID_A4A7". Under that it takes an instance key containing "#", and under that a subkey containing "Control". It reads Linked from there. Both the device match and the Control match use a case-sensitive Contains. The registry treats key names without regard to case, but Mono returns them in lower case, so neither match ever succeeds there. The function then reports 0 or never reaches the Control key. I upper-case each name with ToUpperInvariant and compare it against an upper-case literal ("CONTROL" for the inner check). I prefer this to a culture-sensitive comparison because the invariant culture avoids surprises like the Turkish I. The "#" check needs no change. I also add a note in the doc comment.

A test should create the class key with the device entry and "#" under LocalMachine, then check the results in order. With the class key missing it expects 0. With the device but no Control it expects 0xFF. With Control holding Linked=1 it expects 1. It must clean the key up afterwards. That test is probably what brings the Mono case issue to light.